The bill configuration buttons open modal configuration dialogs for input and output bills, but the dialogs are never disposed once they close. Each click leaves a form and its window resources behind. Every opened dialog should be cleaned up after use, whether it ends in OK or Cancel.

OpenInputBillConfig builds a dlgConfig_In from the button's caption, shows it modally, and on OK writes dlg.Subject back to the button. OpenOutputBillConfig builds a dlgConfig_Out, typed as dlgConfig_Base, and passes it to OnBillConfigClosed. Neither method disposes the dialog. A form closed after ShowDialog is hidden, not disposed, so its handle and controls linger until finalization. The same pattern is being fixed in other dialog call sites across the project.

I am wrapping each dialog in a using block, not adding explicit Dispose calls. That way the early return on a non-OK result in the input path still disposes the dialog. In the output path, OnBillConfigClosed receives the dialog while it is still alive. I should check that OnBillConfigClosed does not keep a reference to it. A test should open each dialog, close it with OK and then with Cancel, and confirm that the button caption updates only on OK and that the dialog ends up disposed.